A queue partition that has been quiet for a while should pick up where it left off. When no events arrive for a couple of days and a reader then claims the partition, it should get the offset stored in the operational database, not start over or skip ahead. Nothing in the server test suite currently checks this with the server's real queue settings. If a stale-checkpoint or lease rule ever dropped old checkpoints, events would be lost or replayed without anyone noticing.

The queue reader service uses a `PartitionHandler`. It is built from a `QueueServiceCache`, the operational database connection and the `PartitionHandler` section of the queue service configuration. When asked for ownership of a tenant/queue/partition, it returns whether ownership was granted and the offset to resume from. Checkpoints live in `QueuePartitionCheckpoints` as `OpQueuePartitionCheckpoint` rows. Each row has a partition key, an offset string and a `LastUpdated` timestamp. I expect the handler's settings include time windows, probably lease or staleness timeouts. A checkpoint that is old by wall-clock time could be mistaken for an abandoned one, so I want this case pinned.

I add a fact to `ServerTests` rather than a unit test with hand-made settings. The question is whether the shipped configuration, read through `_configuration.GetQueueServiceConfiguration()`, keeps an idle partition's position. A test with hand-picked timeouts would not answer that. The test seeds one checkpoint under a fresh tenant Guid, so it cannot collide with other rows. The key follows the `{tenant}-{queue}-{partition}` shape, here `events` and `0`, with offset `42` and `LastUpdated` two days back. It then calls `TryGetPartitionOwnershipAsync` and asserts the pair (true, "42"). The offset member is spelled `OffsetPoisition`; the reason for that spelling is unclear, but the test has to use it.

No other owner has claimed the partition and the cache is new, so ownership should be granted. If the stored offset were ignored, the result would differ from "42". The test file needs the `QueueProcessing` and `Shared.Configuration` namespaces imported. No production code changes.